A device tab (for example "Diagnostics") that has never been shown has no window yet. Losing the link or removing the device from the exchange thread still changes the tab's controls and can dispose it from that thread. An unshown tab should stay untouched and undisposed until its own UI thread handles it, so cross-thread access cannot occur.

S_InvokeConnectedChanged decides where to run the delegate only from InvokeRequired. For a control whose handle has never been created, InvokeRequired returns false. So the delegate probably runs right on the link thread and changes things like the menu items of a tab that was never shown. Disposing_InvokeImpl has the same gap. It only marshals when both InvokeRequired and IsHandleCreated are true, so a handle-less tab probably falls through to the path that disposes it in the foreign thread. Marshalling is not an option here: BeginInvoke needs a handle, and forcing one to be created on the link thread would bind it to the wrong thread.

So in both places I return early when IsHandleCreated is false. Skipping the state update is fine because the view refreshes itself in its Load handler when it is first shown. Skipping disposal is fine because the main window disposes the tab together with its page. Once the early exit covers the missing-handle case, the IsHandleCreated part of the InvokeRequired check is redundant. A test should create the BP20 tab without showing it, run link loss and Dispose on a separate thread, and then check three things: the handle is still not created, the save menu item is still enabled, and the tab is not disposed.